The persister for the GallalinConfigBatchProcessEntity data entity is incomplete. It assigns its two data-source buffers (the batch process record and its process status record) in its init code, but nothing declares them. It also cannot look up an existing stored record by that record's natural unique key. Writing through the entity should locate the existing batch process by configuration name, version and index, and the existing process status by table id and record key. Otherwise it should report no match, so records are updated in place rather than duplicated. The configuration version and process-field entities need the same behaviour.

Right now the persister's init method assigns `m_GallalinConfigBatchProcess = new GallalinConfigBatchProcess()` and `m_ProcessStatus = new GallalinConfigProcessStatus()`. Neither member is declared on the `__Persister__` class. That is a dangling reference. The persister probably cannot build until both fields exist, typed as the two backing tables. So the first thing I do is declare them as private members next to the existing source-path and method-prefix constants.

The second gap is key matching. When the entity is written, the persister needs to ask each backing data source whether a record with the same natural key already exists. For DS1, the batch process table, the key is ConfigName, ConfigVersion and ConfigIndex. That is the same triple that `GallalinBatchProcessor.startAction` passes to `findOrCreateByConfigId`, so the entity and the processor agree on identity. For DS2, the process status table, the key is RefTableId plus RecordKey. Without these lookups, an import of a row that already exists has no way to find its stored counterpart.

I'll write one private method per data source, `LookForUniqueKeyMatch_DS1` and `LookForUniqueKeyMatch_DS2`. Each takes the entity and the buffer mapped onto that data source. Each runs a first-only select that compares every key field against the mapped buffer's value, probably as equality tests joined with and, and returns the match buffer. I'll follow the pattern the persister already uses. Each method is wrapped in try/finally and traced with `Traces.WriteEventXppMethodEnter`/`Exit`, using `PersisterSourcePath` and `PersisterMethodPrefix`. The select is built through `PredefinedFunctions.Where` with field expressions on the `__k_*_ID` field ids. I could hand-roll a single generic lookup keyed by table id, but the sibling entities (`GallalinConfigurationVersionEntity`, `GallalinProcessEntityFieldEntity`) get exactly this per-data-source shape. Keeping all three uniform means whatever framework code invokes these methods by name finds them the same way everywhere. I still need to confirm where that invocation happens.

The two lookups differ in locking. DS1 is the root table the entity updates, so its select takes `ForUpdate()`, and a matched record can then be updated in the same transaction. DS2 is the related status record. Its lookup only needs to identify the row, so I leave it as a plain read. This matches the sibling entities, where the DS1 lookup selects for update and the DS2 lookup does not. If the status row turns out to be written through the entity as well, I'll have to revisit this.

There are a few edge cases. When nothing matches, the method returns the buffer after `SetNullCursor` and an empty find, which is a buffer with no RecId. Callers must treat that as "no match" and not as an error. ConfigIndex is an integer, so an index of 0 still has to be compared as a real key value, not skipped. On DS2, two entities can share a RecordKey while pointing at different tables, which is why RefTableId must stay in the predicate. I also need the `__k_ConfigName_ID`, `__k_ConfigVersion_ID`, `__k_ConfigIndex_ID`, `__k_RefTableId_ID` and `__k_RecordKey_ID` ids to be declared on the table classes. That needs a look, because the sibling entity classes are gaining their own `__k_*` statics at the same time.

A test should import the same ConfigName, ConfigVersion and ConfigIndex twice and check that the second write updates the first record rather than inserting a duplicate. It should check that the DS2 lookup only matches a status row whose RefTableId and RecordKey both agree. It should also check that an unmatched key comes back as an empty buffer, with the entity creating a new row in that case.